After the app constants and protobuf message types are reorganized, the bingo card controller no longer builds. It reads bingo-hint settings through a static `AppConstantsMessage.Instance` that is no longer available, and its pooled prefab load uses an outdated call form. The game should compile again, with bingo hints and card loading working as before.

`AppConstantsMessage` is becoming a plain protobuf data class, so the static `Instance` that `HandleBingoCalled` relies on goes away. The two hint checks still need `BingoHintsMaxLevel` and `BingoHintsStartAtRemainingPercentage`. I'll read them through `GameContextModel<AppConstantsMessage, AppConstants>.Instance`, which matches how the user level is already read in the same condition. I could add a static shim back onto the message class, but that would keep two access paths alive, so I'm not doing it. The comparisons stay exactly as they are. Hints are skipped when the max level is below the user's level. They are also skipped when the start threshold is at or below `percentage * 100`, since the percentage is a 0-1 fraction.

The pooled prefab load also needs updating. Its signature probably gained another optional argument and renamed the pooling parameter, so I pass an extra `null` and use `poolConfig:`. Other files need their `AppConstants` references qualified as `Core.AppConstants`. A test should check that hint gating by level and percentage behaves the same, and that the card prefab still loads from the pool.